The guardian presence screen has no test covering its alert list. It should be verified that opening "see all" lists the three presence alerts, that tapping a changed go-home alert opens its event, and that tapping a cancelled vacation alert clears it on the backend and shortens the list.

The presence tests in GuardianPresenceTests start from SignedInOnPresence() and already cover editing a child's times, but nothing checks the notification flow reached through the "see all" button. I want one scenario that walks the whole list. Tapping SEE_ALL_BUTTON_TEXT should land on ComeGoAllNotificationActivity showing three rows. Then the two kinds of alert must behave differently. The go-home alert (ALERT_REPLY) navigates to its event, which I can recognise by the text "Bo goes home with Lucas Berg". The cancelled vacation alert (NOTIFICATION_CANCELLED_VACATION) is simply dismissed.

The dismissal goes through the backend, so I wait on app.Phone.WaitFor until a notifications.deleteNotifications request appears instead of asserting immediately. Otherwise the test could race the network call. After that I check that the screen shows two rows. I also use the existing Last helper to check that the first notificationId sent is "n-pres-1". That pins the request to the right alert, not just to any delete. The fixture probably already seeds these three alerts, but this still needs a look.